The Resistor sample has small blemishes. A header comment says "resistment" where it means "resistance". Raising the overload event goes through a throwaway local. The initial picture box image assignment carries a redundant cast. Tidy these up so the sample reads cleanly, with no change in behaviour.

The comment above the Resistor class has a typo, "resistment", which I'll correct to "resistance". In the overload check, when overloadNow differs from overload and a handler is attached, the code builds an OverloadEventArgs into a local named args and then invokes overloadEventHandler with it. The local adds nothing, so I'll construct the args inline in the call. The null check stays as it is, and so does the following assignment of overload from power > maxPower.

In the form setup, pictureBox.Image gets imageList.Images[0] cast to Image. The indexer already returns an Image, so the cast is noise and can go. The comment explaining that image 0 is the normal icon and image 1 the overload icon still holds, and so does the OverloadChanged subscription. None of this changes behaviour, so no test is really needed. At most I'd confirm the event still fires with the right overload flag when power crosses maxPower.